The ASP.NET barcode handlers (QRCode and the others) produce wrong output in two ways. The colors they pass in query strings cannot be read back as colors, and the image stream is not terminated after the barcode is written. Colors should survive the round trip, and image responses should contain only the barcode image.

Right now the method that builds the query string fills BACK-COLOR and FORE-COLOR with `Color.ToString()`. For System.Drawing colors that gives a descriptive form such as "Color [Black]" or "Color [A=255, R=..., ...]", not a compact value that fits in a URL. I want a six-digit hex RRGGBB string made from the R, G and B components, formatted with X2. That drops alpha, which is probably fine for barcode colors. The parsing side still needs a check to confirm it accepts hex without a leading '#'. The same edit applies to the MicroPDF417 handler and the other handlers, including the linear one's TOP-TEXT-COLOR and TEXT-COLOR.

When the handler calls `drawBarcode(response.OutputStream)`, nothing stops the page pipeline afterward. Any later page output could then be appended to the image bytes. Calling `response.End()` right after the draw call fixes that. A test should check two things: the hex string for a known color, and that the response body holds only the image.